Every place that needs the running application's own members (the user, the WCF token, `DisableDispatchRefresh`, `GetReportServiceClient`) first has to cast `App.Current` to `App`. The casts appear in several spellings, such as `((App)App.Current)`, `((CymeVel.App)App.Current)` and `((App)(App.Current))`, across many files. They clutter long calls and are easy to get subtly wrong.

I want `App.Current` itself to give access to the application's members, so callers read them directly. Behaviour must not change: the same instance, the same members, the same results.

In this messaging class, each use of the application's own state goes through a cast of `App.Current`. That covers the `IsBetaClient()` check and the matching condition in setup and in `Cleanup()`, the proxies fetched from `GetReportServiceClient()` when trip messages arrive, and the `User.EmployeeId` comparison. The cast is pure noise: `App.Current` is always the single running `App` instance, and every caller that reaches members only `App` defines immediately narrows it to do so. The other files repeat the same pattern, sometimes several times in one argument list.

The root cause is that `App.Current` is typed as the base application class. Adding a local helper or caching field in each class would only move the cast around. I prefer that `App.Current` itself return the app's own type, so call sites become plain member access. I still need to check how that is declared on `App`. It should hand back the same instance the framework holds, probably by narrowing the base `Current` once. Base-class members used through it, such as `Dispatcher` in `App.Current.Dispatcher.Invoke`, must keep resolving the same way. That call already compiles without a cast, and it needs to stay correct once `Current` is retyped.

The edit at each call site is mechanical. The conditions themselves stay as they are, including `IsBetaClient() && DisableDispatchRefresh`, which reads the same flag twice. Changing logic is out of scope here. The edge case worth considering is a host where `Application.Current` is not an `App`, such as a designer or a test runner. Today each explicit cast throws at the call site in that case. After the change, whatever the typed accessor does decides the outcome, and I should keep it no more permissive than the old casts so no caller quietly gets a null it never had to handle. I also have to catch every spelling variant across the project: `(CymeVel.App)`, the parenthesised `(App)(App.Current)`, and any files not yet touched. Leftover casts would still compile but would leave the codebase inconsistent.

For verification, the main check is that the solution builds with no explicit `App` casts remaining. A small test should pin down that `App.Current` returns the same object reference as the framework's `Application.Current` while the app runs. Existing behaviour, such as which proxy `GetReportServiceClient` returns and how `DisableDispatchRefresh` gates subscription setup and cleanup, should not change.